Buying from the vendor while the inventory already holds 100 items still takes the player's gold and removes the item from the vendor's stock. The result is a lost purchase or an inventory over its limit. A full inventory should refuse the purchase, leaving gold, vendor stock and inventory exactly as they were.

Right now the vendor's buy path in ItemVendor only compares the player's gold with the item's price before it deducts gold and hands over the item. Nothing checks how many items the inventory holds. Loot generation in InventoryListing is getting a guard of items.Count < 100, so purchases need the same cap. The simplest fix is an early return at the top of the buy method when inventoryComponent.items.Count is 100 or more, placed before the gold check so nothing gets charged. I prefer this over disabling the button, because a stale listing could otherwise still reach the purchase. Listing inventory with category 99 now skips marking a sort button, so the test setup can take that route safely.

The vendor test should fill the inventory with 100 spare items, list with 99, and set gold to exactly the price of the second stock item. It then presses buy on the first vendor row. After that it should assert three things: gold is unchanged, the vendor stock still lists everything after the first entry, and the inventory count stays at 100.